In the extension-dictionary readers of the TestHost code, the local that holds a block reference's extension dictionary is called `ed`. That name is cryptic and easy to confuse with other abbreviations. I want it renamed to something self-describing in both the generic Xrecord string lookup and `TryReadPanelGroupJsonObject`, so the code reads clearly during review. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places read a block reference's extension dictionary in the same way. Each opens `br.ExtensionDictionary` for read, casts it to `DBDictionary`, checks `Contains` for a key, then fetches the entry with `GetAt` and casts it to `Xrecord`. In both, the dictionary sits in a variable named `ed`. In the first method that variable appears next to `xr`, `values` and `idx`. In `TryReadPanelGroupJsonObject` it appears inside a chained null-conditional expression. A two-letter name gives a reader nothing to go on, so I want to rename it to `extDict`. That says what it is without being long.

This is a pure rename of a local in each scope, so the logic does not change at all. The null checks, the `Contains` guard, the `GetAt` lookup, the `values.Length < 2` early return and the non-Xrecord case (where `found` stays true while `value` stays null) all stay untouched. Both variables are method-local, so nothing outside these methods refers to them and no other files need edits. I should still confirm that `extDict` does not shadow or collide with any existing local or field in either scope. The compiler would catch a collision in the same scope, but a field with that name would be shadowed silently, so that needs a quick look.

I could pull the repeated open-and-lookup sequence into a shared helper. That would widen the scope beyond naming and could change null-handling subtly, so I'm leaving it alone. Existing tests covering both readers should pass unchanged. No new test is needed beyond confirming the build and those tests.